In the Beidou manager's error-message parsing, the "_code" marker's position is held in a variable named just "n", in two places. Rename it to say what it holds, so the parsing is easier to follow. The behaviour of the error-message cleanup must not change.

Two error-handling blocks strip the prefix up to and including "_code" from errorMsg. Each one takes IndexOf("_code") into a local called n and then takes Substring(n + 5). The blocks that follow do similar work for "_content". The name n says nothing, and readers have to work out that it is the marker's index. I'm renaming it to codeIndex in both places. The neighbouring ad-thumbnail downloader is getting the same kind of naming cleanup (list and p become downloads and download). I'm keeping this as a pure rename. I'm not pulling the duplicated parsing into a helper, because that would widen the change beyond readability.

Nothing else should change. The Contains guard still protects IndexOf from returning -1. The +5 offset still matches the length of "_code". The existing comment, with its example of "x_code123_contentabc" becoming "123abc", still describes the result. Both local scopes are separate, so the same name can be used twice without clashing. A test only needs to confirm that the existing error-message outputs stay the same.